Across the NordaLix UI code, the async open and refresh methods await a call, store the result in a throwaway local such as `value`, `open` or `success`, and only then return it. This clutters simple delegating methods and makes the code harder to read. They should return the awaited result directly, with no change in behaviour.

In the abstract UI base class, the two shorter `Open` overloads forward to the fuller one. `Open(item)` supplies `NordaLix.Design`, and `Open(item, design)` passes `null` for the renderer. Each one awaits into a local `bool value` and returns it. The same pattern repeats in `HandleRefresh` and in the link and URL opening paths, and one of those names a bool `item` while an `Item` named `ci` sits nearby, which is easy to misread.

I'll make each method return the awaited call directly. In the link-handling code I'll also rename `ci` to something like `urlItem`. I'm keeping `async`/`await` rather than returning the task straight through: that is a bigger change to how exceptions surface, and it isn't needed just for readability. The overload chain, the default arguments and the virtual base returning `false` all stay as they are. One thing a test needs to confirm is that the short overloads still reach the three-argument `Open` with `NordaLix.Design` and a `null` renderer, and that its result passes through unchanged.